The room tests and the space tests each carry their own copy of the setup for a continued game: clear the intro, mark the first room story as done, save, switch to Explorer difficulty, restart, press Play and click through the dialogs until the room HUD shows. The two copies have already drifted, and the space version skips its final check. Both suites should share one setup so they reach the room the same way, and any future test class can use it too.

RoomTests has a private ContinueInRoom that launches the game and edits the save through its static Save property. It removes INTRO_CUTSCENE, adds "One_1" as the story report and the last story, and sets the room voltage to WEAK. It then runs the optional prepare callback, saves, sets difficulty PC_3, restarts and presses Play. After that, PlayUntilRoomHUD clicks nextBtn when it is active and waits 1 each pass, for up to 60 passes, and finally asserts that goToSpaceBtn is present. SpaceTests.ContinueInSpace repeats the save setup inline. Its loop is different: each pass either clicks next or waits, never both, and it never asserts the HUD. That is real drift.

I'm moving both helpers into the GameTest base as protected methods. Inside the base I read SaveInfoManager.Instance into a local, because the Save shortcut belongs to the subclasses. ContinueInSpace then becomes a call to ContinueInRoom(prepare) followed by its space steps. This changes timing slightly, and a space test now fails early if the room HUD never appears. A test should pin that down: the room HUD is reached before goToSpaceBtn is clicked, and the existing space tests still reach control.